The location dialog still leans on the `PhotoApp` and `GlobalFamilySettings` classes for the application name and the company name. It should take both from sources the rest of the app shares. The photo-app check and the WebView2 profile folder must stay consistent with the other dialogs.

Today the dialog uses `PhotoApp.Name` in two places. When a map item is picked, `Io.IsProcessRunning(PhotoApp.Name)` decides between an info box and `Core.ShowImageInClassic`. In `InitializeWebView2Async`, the WebView2 user data folder is built from LocalApplicationData, `PhotoApp.Name`, `GlobalFamilySettings.CompanyName` and "WebView2". I want the dialog to drop those two classes. I'll take the name from the shared string lookup `hg.hqn(52194)`. What that entry holds is unclear to me, but I'll use the same key in both places so the process check and the folder never drift apart. The company comes from `AssemblyHelper.AssemblyCompany`, which is assembly metadata rather than a settings field.

The edge case is the folder path. If the assembly's company attribute differs from the old setting, or is empty, the WebView2 profile moves and the existing cached data is not reused. That still needs a look. Other references to `PhotoApp` and `GlobalFamilySettings` probably need the same treatment. A test should pin down the composed user data path and both branches of the running-process check.